The rejects data view model still looks up its filters under the old query-object target names, so it no longer lines up with how the target list is now named across the client. Its filter code should use the error-groups filter and the error-code filter under their current target names. After initialisation, exactly one of the two should be visible, chosen by the TopNOrErrorGroups setting, and both should start inactive. This matters because a lookup under a stale name can quietly find nothing, and then the filter never narrows the data.

Today the "Filter By: Rejects" block asks ContainsQueryObjectViewModel for QueryObjectTarget.Rejects. It then fetches that entry as a QueryObjectContainerViewModel and works out exclude from it. PostInitialize reads RejectsParameters.TopNOrErrorGroups. It makes the Rejects target visible when the flag is false and the Errors target visible when it is true, and it sets both to IsActive false. The rest of the client is moving to a new set of target names: Platform becomes ShiftNames, the two datetime targets become Time, and FilterList becomes ErrorCode. Rejects and Errors here name the same two filters, so they have to follow as ErrorGroups and ErrorCode.

I am keeping this to a straight rename. The visibility rule, the inactive start and the container cast all stay exactly as they are. Renaming with the enum, rather than adding a string-keyed lookup or some compatibility alias, keeps the compiler checking every use. A mismatch matters because ContainsQueryObjectViewModel just returns false when nothing is registered under a key, so the filter would be skipped without any error. I also update the PostInitialize summary so it names ErrorGroups and ErrorCode. The "Filter By: Rejects" comment can stay, since it describes the domain and not the key.

Other things still need a look. Any XAML, configuration or saved selection sets that refer to these targets by name probably have to be migrated. So do the remaining places that use the old names, since further files change too. A test should build this view model with an error-groups container and an error-code list. It should check that PostInitialize shows only the one picked by TopNOrErrorGroups, for both values of the flag, with both inactive. It should also check that turning the error-groups filter on actually takes effect in the filtering path.